When compilation fails, the error log lists the wrong diagnostics. It reports warnings and informational messages, and it drops warnings that were promoted to errors. The failure log should contain only the diagnostics that actually caused the build to fail, so people can find the real problem.

Right now, when `emitResult.Success` is false, `Compile` builds its `errors` list by keeping every diagnostic where `IsWarningAsError` is false. That filter is backwards. It keeps plain warnings, info and hidden diagnostics, and it throws away warnings-as-errors, even though those are exactly what can fail an emit. The log joined through the `StringBuilder` ends up noisy, and the real cause can be missing from it.

I'll keep a diagnostic if it is a warning-as-error or if its `Severity` is `DiagnosticSeverity.Error`. Just inverting the existing condition wouldn't work, because ordinary errors would then be dropped. The `errors.Any()` guard stays as it is. A test should compile source that has one genuine error and one plain warning, and check that the log contains the error message and not the warning. A second case, with warnings treated as errors, should check that the promoted warning shows up in the log.